When a speech bubble sequence is skipped, the queued step that runs the remaining custom actions exposes them only through an opaque update closure. Code that inspects or flushes the queue cannot run those actions directly, so mission progress may stall or double-dequeue. The skip step's actions should be reachable on their own.

Right now the skip path enqueues a MagicalUpdate whose only populated member is update: a lambda that invokes every delegate in remainingCustomActions and then calls updates.Dequeue(). The custom-action work and the queue bookkeeping are fused in one closure. MagicalUpdate already has a customAction field, which other code probably reads when it processes or drains the queue. This entry leaves that field empty, so anything relying on it sees nothing to run for the skip step.

I'll build the MagicalUpdate first and assign the foreach over remainingCustomActions to customAction. After that I'll set update to a closure that calls skipUpdate.customAction() and then dequeues. The update closure has to refer to the instance, which is why construction is split in two. Normal per-frame handling behaves as before. Where customAction is invoked outside update, the Dequeue must not also run, so splitting them matters. I should still check how existing consumers of customAction treat an entry that also dequeues itself in update. A test should confirm that every remaining action fires exactly once in either path, and that the queue shrinks by one.